The infusion (輸液) and transfusion (輸血) presets do not load correctly. The 22-gauge needle should display as "22 Gauge" and be converted to a real diameter, but its unit is stored under a name the rest of the app may not recognise. The infusion preset's fluid label should also read water at 40℃, which it currently does not. Both presets need to give correct results on load.

In the infusion and transfusion branches of the preset loader in データ管理用, I set 内径 to 22 and 内径単位 to the Japanese string "ゲージ". The diameter-unit handling elsewhere probably keys on "Gauge"; that still needs a look. If it does, the unit matches nothing, the gauge is never turned into a bore, and the display cannot read "22 Gauge". The fix that touches the least is to store the name the rest of the code already uses, rather than adding "ゲージ" as a second alias. I apply it to both branches, since transfusion copies infusion's geometry, and I update the comment above the infusion block so it names the same unit.

The infusion preset also sets 流体状態1 to 1. The label it should produce is "水 40℃ ", so index 2 is probably the 40℃ water entry; I need to confirm that against the fluid-state table. The transfusion branch sets its own fluid-state indices, and I leave them as they are. Tests should load the infusion preset and check three things: the "22 Gauge" text, the derived value in the third extra-item field, and the fluid-state label. The Reynolds-number formula is changing alongside this fix, so the expected pressure-loss figures for this preset should be taken from the corrected calculation.